Setting WebDAV authoring rules always appends a new "add" entry. If a rule with the same users, roles and path already exists, for example when setup is run again, this produces a clashing duplicate. Instead, the existing rule should take the new access value.

Right now the loop over webDAVAuthoringRules creates an "add" element for every rule. It sets users, roles, path and access on it and adds it to the collection, and it never looks at what the collection already holds. IIS probably treats users, roles and path together as the key of an authoring rule. A second call for the same rule, such as a rerun of the setup script, then ends in a duplicate entry or an error instead of an access change. I could clear the collection first, but that would drop rules this code didn't write.

So I'll search the collection for an element whose users, roles and path all match the rule. If there is one, I update its access. If not, I create the element, set the three key attributes and add it. Access is set in both cases. The comparison is an exact string equality, so differences in case or null versus empty are treated as different rules. That needs a look against how IIS stores these attributes. The file also needs a `using System.Linq` for FirstOrDefault, if it doesn't have one already. A test should apply the same rule twice with different access values. It should then check that exactly one entry remains and that it carries the second access value, and that a rule on a different path still gets added.